A numeric's stored value-formatter string should read back as the same formatter it was written from. Radix formatters are stored by radix name, as in "Hexadecimal, Lowercase", but the controls' radix is still named by numeric base (Base2, Base16 and so on). Radix names should match the stored text, so that binary, octal, decimal and hexadecimal formats survive a save and reload and the display-format mapping stays correct.

Right now GetDisplayFormatFromRadix maps RadixBase.Base2, Base16 and Base8 to the Binary, Hexadecimal and Octal display formats. The value-formatter method treats an unset radix (one equal to DefaultRadixBase) as RadixBase.Base10, and sets Signed only for base 10 with a signed fixed-point type. The new generator builds a radix formatter's string from the enum name plus ", Lowercase", and the parser reads that string back. That only round-trips if the names are Binary, Octal, Decimal and Hexadecimal, which are also the words RadixValueFormatter writes. So the enum members in NationalInstruments.Controls are probably being renamed, and this file has to use the new names. I prefer that to keeping a separate table of names, because a second table could drift from the enum.

This file's logic stays the same. Each comparison simply uses the new name, and the unset-radix fallback and the decimal-only Signed rule still apply. Any other code that uses the old Base* names still needs a look. A test should write each display format, read it back, and check it comes back as the same formatter, including the "Hexadecimal, Lowercase" radix case.